Adding the recording schedule editor work breaks name lookup in the device detail view. The short `UiGlobals.Comparers` reference no longer reliably resolves to `Garvanex.Controls.UiGlobals`. The view must build again and still sort its actions by title with the UI string comparer.

The method that builds the device's action list ends by ordering the list by `Title` with `UiGlobals.Comparers.DefaultStringComparer`, so the actions appear in display order. That short name depends on how `UiGlobals` resolves from inside `Garvanex.Shell.Views.DetailViews.Device`. The file's usings include `Garvanex.Shell.Cache` and a `using static` of `Garvanex.Controls.UiGlobals`. With more types and namespaces now coming into the shell, probably including a `Garvanex.Controls.Controls` namespace, the bare `UiGlobals` can become ambiguous or bind to the wrong thing. The recording schedule detail view has the same problem with `Controls.UiGlobals`.

I'll write the fully qualified `Garvanex.Controls.UiGlobals.Comparers.DefaultStringComparer`, the same form I use in the recording schedule view. I'll also drop the `Garvanex.Shell.Cache` using, which I believe is unused here. I should check that nothing else in the file needs it. The sort itself is unchanged: same key, same comparer.

Another option is an alias using, but full qualification is the simplest fix and matches the other file. There is no behaviour to test beyond a clean build and the actions still listed in title order.